When no log location is configured, the error logger builds its fallback folder under the common application data directory through three nested path joins. The expression is hard to read and check. The path should stay exactly the same but read plainly.

Right now the logger opens the registry key TA_REG_KEY and reads "Log_Location". If that value is null or empty, it builds CommonApplicationData\Bellatec\TA\log by nesting Path.Combine three deep. It then calls Directory.CreateDirectory and writes a timestamped line. The nesting probably dates from when only the two-argument overload existed. That is the only reason for the stacked parentheses. I can use the four-argument overload of Path.Combine, which takes all four segments in one call and yields the same path. This is part of a broader tidy-up alongside other small readability fixes, so I want no change in behaviour.

The four-argument overload needs .NET Framework 4 or later. I still need to confirm the project targets that; otherwise the build breaks. The segments are constants plus a system folder path, so how nulls or rooted segments are handled does not matter here. A test should pin down the resulting fallback folder when the registry value is missing. It should also check that a configured Log_Location still takes precedence.